The sessions code uses misleading names and a repeated magic number. In ReadSessions the list of full Session objects is named sessionSerialNumbers, a local in GetSession is called `t`, and the default device port 161 appears as a bare literal. Rename these for clarity and name the port, with no change in behaviour.

ReadSessions builds a List<Session>, returns it empty when the Sessions folder does not exist, and otherwise adds each non-null result of GetSession for the serials it finds under the directory. The variable holding this list is named sessionSerialNumbers, so a reader expects uints, not Session objects. I'm renaming it to sessions everywhere it appears: the declaration, the early return for a missing folder, the Add call and the final return. This is a pure rename, so control flow, the missing-folder case and the null filtering stay as they are. In the same pass I'm renaming the deserialized `t` in GetSession to session.

In DeviceState, the literal 161 appears both in the constructor default and in the comparison that decides whether to omit the port from the displayed address. Those two uses must agree. Naming the value once and using it in both places keeps them in sync, which is better than fixing each use by hand. I still need to confirm the shared constant exists with value 161. Existing tests of session listing and address formatting should pass unchanged. A useful check is that port 161 prints the bare IP and any other port prints "ip:port".